In MainViewModel, the field that holds the injected IExecutionMode is named _accessMode, even though the type and its only property, IsCommandLineExecution, are about execution mode. AboutViewModel uses the same mismatched field name. A local ViewModelLocator in the signup path is named localocator, which reads as a typo. These names mislead anyone reading the window-closing and minimizing logic. I want the names to match what they hold, with no change in behaviour.

MainViewModel stores the injected IExecutionMode in a field called _accessMode. That field is read in three places. CanMinimize returns its negated IsCommandLineExecution. DisableWindowMinimizing exposes the same flag. The close path shuts down the application when the flag is true. AboutViewModel has the same field under the same name and uses it when closing to decide whether to call Application.Current.Shutdown. The name "access mode" suggests permissions, not how the app was launched, so the close and minimize code reads oddly.

I'll rename the private field to _executionMode in both view models, so the two stay consistent. I'm leaving the constructor parameter as accessMode. Renaming a public constructor parameter could affect callers that pass it by name, and that is probably a DI container or the locator, which still needs a look. The field is private, so the rename can't leak past the class. In the signup completion block, the local localocator becomes refreshLocator, because it is only used to refresh KeycodeView's binding and run ControlView's NavigateToHomeCommand. That code still creates a new ViewModelLocator; I'm not changing it here.

This is a pure rename, so the logic stays the same: the conditions on IsCommandLineExecution keep their polarity and the shutdown calls stay where they are. I should grep for any leftover _accessMode in other view models. No new test is needed, though existing tests that check minimize is disabled and that shutdown happens under command-line execution should still pass.